The polyline drawing routine in the 3D view class, draw_pic_line, is hard to read and risky to maintain. Each view branch reads point coordinates through raw byte offsets, steps the pointer by a hard-coded byte count, and keeps state in variables with meaningless numbered names. It is hard to tell which coordinate ends up on which screen axis in each branch. The routine should read the coordinates of each point by name and use clear names for the previous point. The lines it draws, for every view and orientation, must stay exactly the same.

Today draw_pic_line picks a branch from view_dim and then runs an almost identical do/while loop over elem points. Each loop reads the point at d by casting it to a byte pointer: offset 0 goes into num7 and offset 1 is flipped with 255 minus it, or in some branches offset 1 goes into num8 and offset 0 is flipped. From the second point on (num != 0) it draws a line from the previous point, held in num10 and num9, to the current one. It then saves the current point and moves d forward by casting to a byte pointer and adding 2. There are nine of these loops, each with its own temporary (num20 to num28), and the function declares num7 and num8 up front although they are only used inside the loops.

Nothing is wrong with the output. The problem is readability: offset 0 and offset 1 only mean x and y if you already know how point2_t is laid out, and it is easy to miss that some branches swap the axes. point2_t already has x and y members, so I want to read d->x and d->y, step with d++, and rename num10 and num9 to prevX and prevY. The loop temporaries become local x and y ints, one pair per loop, which removes the function-level num7 and num8.

I could also merge the nine loops into one helper that takes a flag for swapping axes, since the loops differ only in that swap. That would be a larger change to the control flow, though, and the code between the switch cases still needs a careful read before I fold anything together. I am keeping each loop in place and changing only how it reads and advances, so every branch can be checked against its old form by eye.

The change is only safe if point2_t really is two bytes, with x at offset 0 and y at offset 1 and no padding. Otherwise d++ would step by something other than 2, and d->x and d->y would read different bytes than before. I need to look at the struct declaration to confirm this, including any StructLayout or Pack attribute. The field types matter too. If x and y are bytes, assigning them to int gives the same 0 to 255 values that the old code got through uint, and 255 minus y stays non-negative. The swapped branches have to become x = d->y and y = 255 - d->x, and I must not normalise them into the unswapped form by mistake. On DrawLine: before, every argument was a short. Now I pass short prevX and prevY with int x and y, which still resolves to the int overload through implicit widening, so the coordinates that reach GDI+ are the same.

Everything else stays as it is: the color built from col, the Pen and Graphics created from bmp_3d, the counter num, the do/while shape, and the unused opt parameter. I am not touching disposal of the pen and graphics here. Nothing outside this function should depend on the local names, so no other file needs to change.

A test should render a known point list through each view_dim branch into bmp_3d and compare the pixels with the current output. The test data should include points at 0 and 255 on both axes, so that the flip and the axis swap are both checked. It should also cover elem of 1, where no line is drawn and only the first point is read.